The next-layer C4 endpoints report their errors through EndpointError with only a message. Their failure logs and error responses do not say which operation failed, so preview failures and apply failures are hard to tell apart. Each error should name its operation: "PreviewNextLayer" for preview and "ApplyNextLayer" for apply.

Both next-layer handlers in this partial of C4DiagramsController catch every exception and call EndpointError with only a message. One message is "Could not preview next-layer C4 generation" and the other is "Could not create next-layer C4 draft". Elsewhere in the controller, "List" and "GetById" already pass an operation name. Promote, GetDesignerHelp and GetCompareCandidates are being given one in the same sweep. These two should follow suit so every endpoint identifies itself the same way. The names match the action names, PreviewNextLayer and ApplyNextLayer, so a log entry can be traced back to its action without guessing.

The messages stay unchanged. The catch blocks, including the apply path's comment about the using scope disposing the transaction, stay as they are. I should check how EndpointError uses the third argument, probably for a log or response field, and confirm it is an optional parameter. A test should force each endpoint to throw and assert that the error carries the right operation name next to the existing message.